The refund-callback part of the Paytrail payment manager no longer fits the rest of the class. It declares its own set of injected services and refers to members under names the other parts of the class do not use, so the plugin does not build as one class. I want this part brought into line with the rest of the manager, under the same members, helpers and entry-point naming, with no change to how refund callbacks behave. Payment and refund handling cannot ship while the class is split this way.

Right now this partial file opens PaytrailPaymentManager with a primary constructor. It takes settingService, paytrailHttpClient, logger, addressService, countryService, paytrailTransactionService, orderService and a few others, plus two optional services that default to null, and it names IPaytrailPaymentManager as a base. The refund-return handler then uses those parameters directly. Another part of the same class has an explicit constructor that assigns everything to underscore fields: _paytrailTransactionService, _orderService, _logger, _client and so on. The sibling parts also call LogDebugAsync and GetTransactionLabel. C# lets only one part of a partial class declare a primary constructor, and any other constructor must chain to it. So the two styles cannot coexist, and this file is the one out of step.

The fix is to drop the primary constructor and its parameter list from this part and leave a plain partial declaration. The base interface is probably declared on another part, which is enough for the whole class, but I should check that before I drop it here. Every use inside the refund handler then moves to the field names: _paytrailTransactionService for the refund and transaction lookups and updates, _orderService for the order, and _logger for the checksum warning. I considered going the other way and turning the explicit constructor into a primary constructor. I'm not doing that because the rest of the class is already written against fields, so changing this one file is the smaller move.

The helper calls need the same treatment. WriteLogAsync becomes LogDebugAsync, the name the payment-confirmation part already uses. CompleteAutomaticRefundAsync becomes ApplyRefundResultAsync, and BookRefundAsync becomes RefundOfflineAsync, to match whatever the other parts define. ApplyRefundResultAsync takes the success flag before the order, so both automatic-refund call sites need their arguments reordered. Passing true or false in the old position would quietly mark the wrong outcome if the types happened to line up. I'm also renaming the entry point from ProcessRefundReturnAsync to ProcessRefundCallbackAsync. The interface and the controller that calls it probably expect that name, and I still need to verify both. The refund note prefix, made of RePfx, the refund stamp and RePfxO, is worth a small static helper here so the refund code builds it one way.

The behaviour itself stays the same. A null query still gives BadRequest. If the stamp isn't found, the handler falls back to the refund transaction id, and if that also misses it logs and returns Ok. An invalid checksum is still logged as a warning and in the debug log, then returns BadRequest. The order lock is still taken with a 30000 timeout and returns Retry when it is not entered. After the lock, the refund is re-read by stamp so duplicate callbacks see the current state. A refund that is already Completed or Rejected still returns Ok without doing anything.

Some edge cases come from the null order and transaction paths. When OrderId is zero, the lock key falls back to the transaction's OrderGuid, and when TransactionId is also zero, to Guid.Empty. Those callbacks all serialise on one key, and that is unchanged. The renamed helpers have to accept a null order and a null transaction the way the old ones did. Of the optional services that defaulted to null in the primary constructor, orderTotalCalculationService now comes from the explicit constructor but checkoutAttributeParser is not assigned there, so I need to check that anything in this file that relied on them being null still copes.

Tests should pin down the callback outcomes: BadRequest for a null query and for a bad checksum, Ok for an unknown stamp, Retry when the lock cannot be entered, and Ok with no update for a refund that is already final. For an automatic refund, a success result and a rejection result must each reach ApplyRefundResultAsync with the right flag and order. A manual refund that is not yet booked must go through RefundOfflineAsync, and a booked one that is rejected must take the rejection branch. A build of the whole plugin is the first check that the partial parts agree.